Importing an archive cannot run today. The restore-from-archive job depends on a factory that produces the reader for each archive segment, and the service container has no registration for it, so the job's dependencies cannot be resolved. The archive import should work end to end, reading archived volume images back into repositories.

The service bootstrap already registers the backup writer side and the file reader: IFileWriterFactory, IFileReaderFactory and IBackupSegmentWriterFactory. The new RestoreArchiveJob declares an external dependency on IBackupSegmentReaderFactory, and BackupSegmentReaderFactory now implements it. Without a container registration that property cannot be filled, so an import fails before any segment is read. I am adding a RegisterType mapping IBackupSegmentReaderFactory to BackupSegmentReaderFactory next to the writer factory. The factory's constructor needs IFileReaderFactory (registered just above), IDiskLayoutHelperFactory and IBufferService.

I am not moving this into the P6 host.AddService block, because that block is still waiting on services that are not registered yet. A plain type registration matches its neighbours. I still need to check that IDiskLayoutHelperFactory and IBufferService resolve from this container. A test should resolve IBackupSegmentReaderFactory and get a BackupSegmentReaderFactory, and an import job should resolve all of its dependencies.